When a watched gameplay reward video grants a hint, the hint reward dialog that appears is not set up on the scene camera the way other dialogs are. It should show properly on the scene camera and still grant exactly one normal hint.

HintRewardDialog derives from Dialog but declares its own private Start that only adds one normal hint through the data manager's SkillData. Unity calls that method by name, so it hides whatever setup the base Dialog does in its own Start. I expect the base Start is what binds the dialog's Canvas to the scene camera, so this dialog probably ends up with no worldCamera assigned. The fix is to make it a protected override that calls base.Start before adding the hint. That keeps the grant-on-start behaviour and avoids copying camera setup into the subclass. Base.Start probably needs to be virtual already; that still needs a look.

The test opens level 6 and turns on RewardHint in the gameplay reward video config. It makes the video ready, waits, and sends TVButtonClick to LevelMaster. It then checks that the normal hint count rises by exactly one, so the hint is not lost or doubled by the base call. It also checks that the HintRewardDialog canvas's worldCamera is Camera.main.